When a new well database fails to upgrade, the cleanup path still removes the well's registration. That can drop a registration this run never made, so an entry that belongs to someone else disappears. On failure, only an entry actually registered by this attempt should be removed.

The method returns early unless the connection is SQLite. It then resolves the data directory, upgrades the database, and only after that calls AddWellDatabase and then RemoveOldFiles. The catch block calls RemoveWellDatabase(db.WellID) whenever createNew is true. But an exception can come from the upgrade or anything before AddWellDatabase. In that case nothing was registered in this attempt, yet the catch still removes an entry by well ID, which may be an unrelated or earlier registration. The comments say a file that fails to upgrade is never listed and that only a newly created entry should be dropped. The current condition does not match either statement.

I plan to set a local registered flag to true right after AddWellDatabase succeeds. The catch will then require both createNew and registered. That covers the one remaining failure window, where RemoveOldFiles throws after registration. I prefer this to moving the cleanup into specific spots, because it keeps the single catch. Tests should check two things: an upgrade failure leaves existing registrations alone, and a failure in RemoveOldFiles for a new database drops its entry.